The pass-card and computer card-selection code uses unclear names and a hex literal. The round divisor is written as 0x1A, and the count of cards picked is called num. Readers have to decode these to follow the pass-direction logic. The code should read plainly, with identical behaviour.

In PassCard, the pass direction comes from switching on ScoreManager.GetAllScores() divided by 0x1A. The nearby comment already explains that each finished round adds 26 to the combined totals. Writing the divisor as a decimal 26 makes the code match the comment, and the value does not change. In the computer-selection loop, players 1 to 3 each pick random cards until num reaches 3. That counter only tracks how many cards have been selected so far, so I'll name it selectedCount. I considered pulling 26 into a named constant. I'm leaving it as a literal because ScoreManager's shoot-the-moon check compares against 26 directly, and one shared constant would touch more code than this cleanup needs.

Nothing in the logic changes. The integer division, the case values, the loop bound of 3, and the skip over cards already Selected all stay as they are. The renames in ScoreManager alongside this are just as cosmetic. A test should show that the pass text for the case 0 total is still "To Pass Them To The Left", and that each computer player still ends up with exactly three selected cards.